The settings dialog of the interface monitor has several rough edges. The "app size" label shows a number that does not reflect how much memory the application is actually using. The refresh interval can be set to a value below 1. The jar Y value is capped well below what is plausible. The main form also does not see key presses before its child controls. Please fix all four.

The app-size label currently shows Marshal.SizeOf(this) in bytes. That is the marshalled size of the form object, not the memory the application holds, so the label is misleading. I plan to report GC.GetTotalMemory(false) instead. It gives the managed heap's current allocation without forcing a collection, so refreshing the label stays cheap. It covers managed memory only, which is still much closer to what a user expects than a struct size. A working-set query is another option, but this one is the simplest that fits.

sfNudInterval has no explicit minimum, so the user can probably pick 0. That is unlikely to be a valid repaint interval for the timer it drives. I'll set Minimum to 1. sfNudJarY's maximum of 10000 is too restrictive, so I'll raise it to Int32.MaxValue. The code that reads it may need a check for overflow. I'll set KeyPreview on the main form so form-level key handling sees keys first; any handler that relies on this still needs a look. Tests should check that the interval cannot go below 1 and that large jar Y values are accepted.